Reading decimal text that uses the "other" separator goes wrong depending on the machine's culture. Under an English culture, "12,5" should come back from the parsing helper (for example through ValeurXML.DoubleValAlways) as 12.5. Instead the comma is taken as a thousands separator and the result is 125. A dot-separated value whose retry still fails escapes as an exception, even though this helper is meant to always produce a number. The decimal formatting helpers also always insert a comma, so under a dot culture one string can mix both separators. Parsing and formatting should follow the current culture consistently.

The parsing routine calls Double.Parse with its default number style, and that style accepts thousands separators. Under en-US, "12,5" parses cleanly as 125. That is non-zero, so the "retry with the other separator when the result is 0" branch never runs and the wrong value is returned quietly. If I pass NumberStyles.Float, the grouping character is rejected and the text fails to parse, which routes it to the catch path. That path today only handles a dot, by swapping it for a comma, and its Double.Parse is unguarded, so a text that still fails throws to the caller. I'm making it symmetric: a dot becomes a comma, a comma becomes a dot, and both retries use TryParse with NumberStyles.Float. A failed retry then leaves x at 0 instead of throwing, which fits a helper whose job is to always yield a value. I'm keeping the existing zero-retry in the try branch but giving it the same style, so all parses agree.

On the formatting side, several places in the decimal formatter append a literal ",": when decimals are added to an integer result, when padding before an exponent suffix, and in the fallback that pads zeros. The rest of the string probably comes from culture-aware conversion, so under a dot culture the output can mix separators. I'm replacing each literal with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That needs the System.Globalization import, which NumberStyles also requires.

A test should switch CurrentCulture to en-US, check that "12,5" yields 12.5, and restore the culture in a finally block so other assertions are unaffected. The existing expectations of "12,000" and "3,14" still depend on a comma culture, so I should check what culture the tests run under.